The parameter grid's read and write code is hard to follow because its names don't say what things are. The read handler is called as though it sends a byte, but it reads a parameter value from the meter and shows it in the row. The arguments have cryptic names. One variable named for the maximum is later reused to hold the minimum. The saved cell text has a one-letter name. I want these names to match what they hold and do, so the code can be reviewed and maintained safely, with no change in behaviour.

Clicking the read button in the grid sets the row's caption cell to "Reading". It then calls SendByte with the command code from the row's bound DataRow and the row index. SendByte does not send a byte. It calls Serialhandle.Read(m_addr, idexcmd) and writes the result into ParaMenu_Caption1. That result is "NULL" if nothing comes back, the enum name when PVIsNum is below PvType.NUMB, or msv scaled by pdidx when ParaMenu_Dot is "1". Its sibling, writePv, takes the same two arguments under the names idexcmd and idex, which don't suggest "command" and "row index".

Inside writePv the problem gets worse. ParaMax is filled from ParaMenu_Max and compared against the typed value. Then it is refilled from ParaMenu_Min and used for the lower-bound check and the "smaller than" message. A reader who sees ParaMax in the second check will think the minimum test compares against the maximum. The typed text is held in t, which says nothing about why it is saved and put back after the write.

I'll rename SendByte to readPv, so it pairs with writePv and says it reads a parameter value. In both methods idexcmd becomes cmd and idex becomes rowindex. ParaMax becomes ParaLimit and t becomes typed. I'll also drop the stray second semicolon after the "NULL" assignment. I considered splitting the limit into separate max and min variables, which the two TryParse calls seem to invite. But one neutral name is accurate for both uses and keeps this a rename only. The comment about a limit of 0 or a failed parse skipping the check stays true, because float.TryParse sets its out value to 0 on failure, so the second call still resets the variable before the minimum check. I'm not touching the message strings, the scaling switch, or the rounding.

Because the read method is private, its only call should be the one in the cell-click handler. I still need to search the project for any other SendByte references in this class, or in designer or partial files, before renaming. The method is in a Form class, so I'll also confirm nothing reaches it by reflection or string name, though that is unlikely. In the database setup file the flag that records whether the file already exists before the connection opens is called created. That reads backwards next to "if (!created) run the script", so I'll rename it to exists there too. Its logic stays the same: the script in meter.sql runs only when the file was missing.

The edge cases are the existing behaviours, which must come through unchanged. A null read still shows "NULL". Enum-coded values still show their "F" name. With Dot "1", pdidx 0, 1 and 2 still divide by 1, 10 and 100, and anything higher divides by 1000. A limit of 0 still skips its check. The typed text is still restored after both a successful and a failed write.

A test should read a row and check the caption, including the NULL path and the scaled path. It should write a value above ParaMenu_Max and one below ParaMenu_Min and get the right error message for each, and the cell should show the original typed text after a write. For the database change, starting with no database file should run the setup script once, and starting again should skip it.